Printing receipts for a document fails in two ways. If any detail line of the document has no linked registration, building the list of ticket IDs throws. And when a caller asks for the documents as images instead of PDFs (DocumentReturnType set to 1), the receipt path still treats every result as PDF bytes and tries to merge them. Callers need image output to work for receipts too.

Right now the receipt section joins `p.spoinscricoes.ins_id` for every entry in `master.spodocumentos_detalhe`. A detail line with no registration gives a null `spoinscricoes`, so the join throws before `PrintTickets` is ever called. I filter those entries out first. A document with only such lines then passes an empty string, so I still need to look at how `PrintTickets` handles that. Each rendered ticket is then cast to `byte[]` and passed through `FileUtilities.ToBase64`, which only makes sense for PDF output. When `input.DocumentReturnType` is 1, the first result is a `System.Drawing.Image`. For that case I switch to `ImageUtilities.ImageToBase64` with the existing `format`, and keep the byte path for every other value.

Both merge steps, the `documents.Count > 1` block and the `MergeAllToOne` block, take the `PDF` strings as PDFs to merge. Image strings cannot go through that, so both blocks have to be skipped when the return type is 1. The image case then returns one entry per ticket, even if `MergeAllToOne` is set. I am fixing the receipt path only, rather than changing `Document`, because that is where the failure is. Tests should cover three things: detail lines with null registrations, image output with several tickets producing separate base64 images and no merge, and PDF output still merging as it does now.